Color tweens can move a channel the wrong way: whether red, green or blue rises or falls depends on the channel's live value rather than where the tween started. Each channel should move steadily from its starting value toward its target.

Right now the red, green and blue branches compare the live backing field (_Red, _Green, _Blue) against rgbDest to decide whether to add or subtract timeSpent times the per-ms slope. The new value is always computed from rgbOrig, though, so the choice of direction belongs to rgbOrig versus rgbDest. If the live value sits on the other side of the destination from the origin, for example because something set the color outside the tween, the channel is driven away from its target. The clamp logic in the sibling vector and color tween code already keys off orig versus dest, so switching the condition to rgbOrig makes the direction choice match that. I am not changing CalcPerMsTween, which still receives the live value, and I still need to check how it uses it.

The same fault exists per axis in the other tween file for X, Y, Z and the RGB channels, so I am fixing it there too. A test should run a tween upward and one downward, plus a case where the live value starts past the destination, and check that each channel stays between origin and destination and ends on the destination.